The msclr wrapper code is hard to read. Dispose takes a parameter named A_0, and the native buffer release goes through a helper with the meaningless name byr. Both should get descriptive names, so maintainers can tell what the cleanup paths do without tracing into Module1.

Right now Dispose(bool A_0) calls _Cleanup only when A_0 is true. Three paths call Module1.byr((void*)this._ptr): _RealDispose, _LowAllocationDispose, and the disposing branch of the guarded dispose method. Nothing in the names says that byr frees the native buffer behind _ptr. I am renaming the parameter to disposing, which matches the standard dispose pattern and the inner method that already uses that name. I am renaming byr to DeleteNativeBuffer. The same cleanup is happening across the sibling structs, where bny, awo and similar become CopyHCIConfig, CopySignatureAlgorithm and so on.

The new helper name probably takes _ptr's type directly, so I drop the explicit void* casts. That only compiles if the Module1 declaration is renamed and its signature accepts that pointer type, so I still need to check that declaration and any other callers of byr. The false path of Dispose and the else branch keep their behaviour. A test should confirm that each release path still frees the buffer once, and that Dispose(false) still skips _Cleanup.